In the Jalvaro elevator server commands, the local variable holding the result of ElevatorSystem.GetEsbyObjectId is named `pdu`. That name says nothing about what it holds, which makes the sync-completion path harder to read and review. It should get a name that states it is an elevator system, with the comments brought in line and no change in behaviour.

In Process, the code looks up the ElevatorSystem by EsObjectID and stores it in `pdu`. If it is not null, it marks the sync as SyncCompleted through UpdateSyncStatus. The finally block then raises ProcessingCompleted and calls PersonnelSyncOperationCompleted with the same object, whether or not it is null. The name `pdu` is unclear and does not describe an ElevatorSystem, so the fix is a pure rename to `elevatorSystem`. The comment in the finally block mentions "pdu is null" and has to follow the rename, or it will refer to a name that no longer exists. I am keeping the control flow exactly as it is. The null check, the ArgumentException catch, and the order in the finally block all stay unchanged.

The personnel dispatch command uses the same `pdu` pattern for the same lookup, so I am renaming it there too for consistency. I am also tidying `args1` and `iCLNumber` in the clearance-map code. Since this is a local rename, a build plus the existing sync tests should be enough. Any test only needs to confirm that completion still fires when the system lookup returns null.